The sale-bill fixture used by the tests lives privately inside the stock-flow tests. It always makes a cash sale and cannot tie a bill to a shift. I want to cover shift closing and the sales reports, which split bills by pay method and shift. For that I need one shared way to build a sale with a chosen pay type, optional suspension and optional shift.

Today StockFlowTests has a private SaleOf helper. It builds a SellBillDto with PaymentTypeID fixed at 1 and one line of the item at 10.00 plus 15% tax included (11.50 a unit), with Total rounded from qty × 11.5. It can set IsSusbend, but it never sets ShiftSessionId or RemainAmount. The new shift and report tests need cash, card and on-account bills inside one open shift, so SaleOf as it stands cannot produce them. Copying it into another test class would let the two copies drift apart. So I am moving it onto TestDb as a public static Sale, next to AddItem, and pointing the stock-flow tests at it.

Sale takes a payType that defaults to 1, following PayMethods (1 cash, 2 on account, 3 card), plus suspended and a nullable shiftId. For an on-account sale the whole total is left owing, so RemainAmount equals Total when payType is 2 and is 0 otherwise. That is probably what the sale screen sends, and the Ajel figures likely read it. TestDb then needs the Dto namespace and ObservableCollection. The report tests should pin the cash/card/on-account split, the expected closing cash, and the cash difference.